When a new enemy respawns in the Furies Wings level, it never appears at the last enemy waypoint. With only one waypoint, it always uses that one. Respawns should be able to use every waypoint, so spawn positions vary as the level design intends.

SpawnNewEnemy rolls TestRand from 0 to 9. Below 8 it spawns a scout, otherwise a destroyer. Both branches pick a position with EWP[Random.Range(0, EWP.Length-1)]. The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last element of EWP from the choice. The comment in the method even records this as known behaviour. I'll pass EWP.Length directly, which covers indices 0 through Length-1. I'll also trim the comment so it only describes the scout/destroyer split.

Edge cases: with a single waypoint the result is still index 0. An empty EWP was already out of range and still is, so EWP needs at least one entry. The same off-by-one appears in CaeliIBossController's waypoint picks and should be fixed there in the same way. A test with two waypoints should confirm that repeated respawns can land at the second one.